Our rendering and UI code is full of redundant explicit float casts on int values that are already promoted to float when used with float literals or float operands, such as Rectangle fields passed to Vector2. They add noise and trigger analyzer warnings. Please clean them up without changing behaviour.

In RenderWindowStoneForeground, the centre point is built from in_Bounds.X and in_Bounds.Y with explicit (float) casts. Width and Height are also cast to float before being divided by 2f and 14f. Those casts are redundant. The Vector2 constructor takes floats, so the int coordinates convert implicitly. Dividing an int by a float literal already promotes the int, so the result is the same float arithmetic without integer truncation. Dropping the casts leaves the computed centre identical.

The same pattern appears elsewhere. The inventory code multiplies by 0.75f, 0.7f and GetDegradation, and the slider code divides AdjWidth by MainRect.Width. In the slider I keep the cast on AdjWidth. Removing both casts there would turn it into integer division and break the percentage, so only the denominator cast goes. That is the edge case to watch everywhere: a cast may only go when another operand is already float. Rendering should look exactly the same after the cleanup.